The asset reference counter inside AssetBundleManager tracks loaded objects by their instance ID. Every time we add a reference, check for one, or release one, it turns that ID into a string first, which means a heap allocation on every call in a hot path. We want the lookups to stop producing garbage, with the same behaviour as today.

ReferenceCounter keeps three dictionaries. `assetNameLookup` maps each loaded object's instance ID back to its asset name, and right now it is keyed by `GetInstanceID().ToString()`. The comment there says the key is the instance ID so that loaded objects sharing a name stay apart. So the string form adds nothing. `GetInstanceID()` already returns an int that is unique per object, and turning it into a string only allocates a new string on every `HasReference`, add and `RemoveReference`. I'll change the dictionary to `Dictionary<int, string>` and pass the raw int at the three call sites. I won't cache the strings or build some other key scheme, because the int is the natural key and needs no conversion. The other two dictionaries stay keyed by asset name, since those keys really are strings.

This doesn't change what gets matched, because every int has exactly one decimal string form. Lookups hit and miss in the same cases as before. The `Clear()` body isn't part of this edit, so I should check that it still clears `assetNameLookup` correctly once the type changes. I also need to confirm that nothing outside the class reads `assetNameLookup` with a string key. `RemoveReference` still allows the count to go below zero, and this change leaves that alone. A test should load two objects that share an asset name, check that `HasReference` is true for each one, release one, and check the counts through `RemoveReference`.